Save on the consignment screen stays enabled after a successful search, even if the user then edits the consignment number or runs a search that fails or is too short. This lets a number that was never verified be saved. Save should be available only for the exact number that the last search confirmed with status 200.

Right now btnSearch_Click enables btnSave when the service returns statusCode "200". Nothing ever disables it again. Suppose one search succeeds. The user can then type a different number, or search again with fewer than 11 characters (which never reaches the service), or get a non-200 or empty response. In every one of those cases btnSave stays enabled for text that nobody checked. The enabled flag has lost its link to what is actually in the box.

I'll reset btnSave.Enabled to false at the start of btnSearch_Click, so only a fresh 200 turns it back on. I'll also add a txtConsignment_TextChanged handler that disables it, so any edit cancels the earlier confirmation. That hook has to be added in the designer file. Re-checking the text inside the save handler would also work, but it would leave the button looking usable when it isn't. Programmatic text changes, such as a clear in btnCancel_Click, probably fire the handler too, and that's fine. Tests should cover three things: editing after a successful search disables Save, a short or failed search disables it, and a 200 enables it.